When the recalculation loop fails partway (for example, Excel throws during Dirty or FindNext), Excel is left with screen updating off and the calculation mode changed. The user's session should instead be put back the way it was before the error propagates.

Right now, when originalCalculation has a value, the method turns off ScreenUpdating and probably switches the calculation mode. Then it walks the matches with FindNext, calling Dirty on each one and stopping when it wraps back to firstRow/firstColumn. The restore probably happens further down, after the loop. If any COM call inside the loop throws, that restore never runs, and the user is stuck with a frozen screen and the wrong calculation setting.

I'll wrap the loop in a try with a catch that restores Calculation to originalCalculation.Value, turns ScreenUpdating back on, and rethrows. I'm not using a finally because the normal-path restore comes later, probably after the sheet-level work, and a finally here would restore too early. The catch only undoes what the setup did, so it has the same HasValue guard. A test should force FindNext or Dirty to throw and check that both settings come back and that the exception still propagates.